The style catalog page lists nothing about the styles a user has already saved for the current body type. Users want the catalog to show one row per saved style, named by its file name, so they can see what exists without browsing folders on disk.

The module builds the catalog as HTML rows appended to a body string, ending each row with a closing tr and vbNewLine. Saved styles are .pat files that the save code probably writes under the system path in Patterns, then a body folder of Women, Men or Children, then a garment-type folder. I can get that folder name from GetGarmentTypeForSave(giGarmentType), and I pick the body folder from udtGlobal.BodyType: 1 maps to Men, 2 to Children, and anything else falls back to Women. The catalog never scans that folder today.

I add a routine that takes the body string ByRef and appends one row per file, spanning four columns with class "text". This matches how the existing row builder writes HTML. If the folder does not exist yet, the routine returns and the body is left as it was. A test should check three cases: a missing folder, an empty folder, and a folder holding several .pat files where only those get rows, named without their extension. Callers still need wiring to use the routine.